After a result list viewer is disposed, it keeps reacting to initial-stock and rating-filter events, so a closed viewer can still pick up newly stored tests and change its list. A new viewer also starts with the wrong unrated-only filter state until a refresh. Disposal should fully detach the viewer, and its filter state should match the configured initial filter from the start.

Today Initialize subscribes to ShowTestEvent, ForceEvaluationEvent, InitializedTestStockEvent and RatingFilterChangedEvent. Dispose only unsubscribes the first two. The doc comment on Initialize even admits that the stock and filter subscriptions are left in place. Because of that, a disposed viewer keeps getting InitializedTestStockEvent and RatingFilterChangedEvent, and OnInitializedTestStock or OnRatingFilterChanged can still act on it. Separately, the constructor never sets unratedOnly. It stays at its default no matter what Configuration.ShowNonEvalOnly says, so the first filter change can be compared against the wrong baseline.

I'll unsubscribe OnInitializedTestStock and OnRatingFilterChanged in Dispose, next to the existing unsubscribes, and drop the now-false comment. In the constructor I'll set the backing field unratedOnly directly from ShowNonEvalOnly != ShowAll rather than going through a setter, so no refresh starts, and then leave UnratedOnlyChanged false. Dispose already tolerates a second call. A test should store further tests, including a rated one, after the list has settled and then check that the listed ids stay unchanged.